In the generated entity classes, the static prefetch path properties build their `PrefetchPathElement2` with a redundant cast. The last argument is `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` or `.ManyToOne`, and it is wrapped in a cast to that same `RelationType` enum. This adds noise to already very long lines and probably produces redundant-cast warnings from analyzers.

The wanted outcome is that these prefetch path getters, in this entity class and in the other entity classes, pass the relation type plainly. Behaviour must stay exactly as it is.

In this entity, `NoonCommentCategoryReasonsEntity`, each prefetch path property returns a new `PrefetchPathElement2`. There are two such properties: the one for "NoonComments" and `PrefetchPathPosAttributeLookup`. Each one is built from:
- a typed `EntityCollection` created through `EntityFactoryCache2`,
- the first relation from `GetRelationsForField` for the field name,
- the two `EntityType` values cast to int, followed by zero and four nulls,
- the property name string,
- the relation type.

That last argument is written as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`, and the same form is used for `ManyToOne`. That casts an enum member to its own type. The cast does nothing. It only lengthens a line that is already hard to read and probably trips redundant-cast diagnostics.

The fix is to drop the cast and pass the enum member directly. I am keeping the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType` name rather than shortening it with a using directive. The surrounding code already spells out full namespaces on the collection, factory and `EntityType` references, and keeping them means there is no risk of an ambiguous `RelationType` name in these files. For the same reason, where a file uses the `global::` prefix, as in the PTOM category entity, I keep `global::` on the enum reference and remove only the cast.

I am deliberately leaving the `(IEntityRelation)` cast on `GetRelationsForField(...)[0]` and the `(int)` casts on `EntityType` alone. The int casts are needed for the constructor. The `IEntityRelation` cast may be needed depending on the collection's element type, so it is not part of this cleanup. The comments about index 0 also stay. The element is still built from the first relation for the field, and an unmatched name still throws on the empty list, so those comments remain accurate.

The same pattern appears in many generated entity classes: the POS voyage order, the budget crew cost header, the inventory batch sales issue detail, the PTOM category, and probably more. Each needs the same edit, applied consistently, whether the line uses `SD.` or `global::SD.`. Some lines mix the two styles, with the cast written `(SD...RelationType)` and the member written `global::SD...`. For those I keep whatever prefix the member already has.

Because the cast is an identity conversion, the compiled arguments should be identical. A test only needs to confirm that behaviour is unchanged. For a sample of entities, the prefetch path properties should still return elements whose relation type is OneToMany or ManyToOne as before, and whose property name matches. A simple prefetch should still fetch the related entities. The build should also be free of new warnings.